When a loaded settings JSON contains null values, the conversion step that swaps nulls for a placeholder produces broken JSON. The placeholder ends up wrapped in backslash-escaped quotes, and any string value that happens to contain the text ":null" gets rewritten too. Nulls should become a normally quoted placeholder string, and the text inside string values should be left exactly as it is.

Right now the null handling is a blind r.Replace(":null", ...). Its format string is ":\\\"{0}\\\"", which in C# yields a colon, a backslash, a quote, JSON_NULL_PARAM, a backslash and a quote. So a value position ends up holding \"…\". Outside a string that is not valid JSON, and it will probably trip JsonNest or whatever parses the result later. Because the replace knows nothing about the JSON structure, it also rewrites ":null" inside string literals, like a message such as "a:null", and corrupts user data.

I could fix only the format string, but the in-string rewriting would stay. Instead I'll run a small scanner that tracks whether it is inside a string literal. It copies backslash escapes as pairs, so an escaped quote doesn't end the string. It swaps ":null" for ":\"PARAM\"" (plain quotes) only outside strings. The call keeps the same place in the pipeline. Things to keep in mind: ": null" with a space is still not matched, which is the same as today. A trailing backslash at the end of the input must not read past the end. A test should check that a null value becomes the quoted placeholder, that "x:null" inside a string stays unchanged, and that an escaped quote before ":null" in a string doesn't end the string early.